When a game-end record is missing any expected field other than game_id, retrieving the cache crashes with a missing-key error. Retrieval should instead report that the cache is incomplete, so callers can handle partial game-end data without crashing.

When the cache is built, each name in GameEndCache._LIST whose value is missing is left out of _CACHE. The exception is "game_id", which gets NULL_GAMEID. GetCache then loops over every entry in _LIST and indexes _CACHE directly. Any absent field other than game_id therefore throws, and the comment near the game_id default even says GetCache would throw on them. I want GetCache to check ContainsKey for each name first and return null as soon as one is missing. Returning a full hashtable is still the normal result.

I choose null over filling defaults for every field, because only game_id has a defined default. Inventing values for the others would hide bad data. Skipping missing keys and returning a partial table is another option, but callers probably expect every key to be present, so that seems worse. Callers of GetCache still need a look so they handle null. The comment should be updated to describe the new behaviour. Tests should cover three cases: a complete record returns all fields, a record missing only game_id still returns a table with NULL_GAMEID, and a record missing any other field returns null without throwing.